In the PT lookup search, choosing "Fixed = Y" together with "Resolved = N" does not give the right results: the two dropdown filters do not seem to narrow the search together, so requests that fail one of them can still appear. Both the Fixed and the Resolved criteria should apply at once, so users can trust what a combined search returns.

The existing lookup test runs a series of searches against a fresh database and checks the request ids each one returns. It covers Fixed Y with Resolved B, which gives request 1. It covers Fixed B with Resolved N, which gives 2 and 3, and Fixed B with Resolved Y, which gives request 1. It never sets a specific value on both dropdowns at once, so a bug where one dropdown's condition replaces or drops the other's goes unnoticed. That is probably what happens in the code that builds the search criteria, for example an either/or choice or a clause that gets overwritten, and I still need to find the exact cause. The fix should join each non-"B" dropdown as its own condition, combined with AND with the rest of the criteria.

For the test, I add one search right after the Fixed Y search: keep Fixed at Y, set Resolved to N, and search. Request 1 is fixed but resolved, and requests 2 and 3 are unresolved but not fixed, so the correct result is empty. I insert "" into the expected list at that position. The search right after it already sets both dropdowns explicitly, so the expected values that follow do not change.